The binary writer helpers that the font-table serializers call have opaque names such as lcv, lcu and lct. These names hide the width, signedness and byte order each call emits. Call sites like the OS/2 table writer should say plainly what they write, with byte-for-byte identical output.

Os2Table.Write first calls base.Write. It then writes TypoAscender, TypoDescender and TypoLineGap through BinaryHelper.lcv, and WinAscent and WinDescent through BinaryHelper.lcu. Nothing at the call site says how many bytes each field takes or in what order. The helper names are unclear, and both lcv and lcu are overloaded across callers, so the same name can resolve to different widths depending on the argument type. For these fields, lcv probably resolves to the signed 32-bit big-endian overload and lcu to the unsigned 16-bit one. I plan to name them WriteInt32BigEndian and WriteUInt16BigEndian.

I'm renaming rather than adding thin wrappers because wrappers would leave two names for one thing. Since this is a rename across BinaryHelper, every caller has to move with it: FontHeaderRecord, BinaryRecord, CmapTable, GlyphTable, FourCcChunk and others. At each site I need to confirm that the new name matches the overload the argument type actually selected before, rather than trusting the old name. A test should serialize an Os2Table with known field values, including negative typo metrics and large win values. It should then compare the bytes against output captured before the rename, so any change in field width or order shows up.